The device-check callers no longer build. The check client now names its flag for acting on behalf of a signed-in user `withSession`, but the callers still pass it under older names. The after-sign-in step, the background schedule and the offline sitting need to compile again. Each must keep its current meaning: only the step that runs after sign-in checks with a session.

In `DeviceCheckStep`, the first call to `_checks.CheckAsync` and the call inside the retry loop both pass `raldalioActsAfterSignIn: true`. That is a named argument, and `DeviceCheckClient.CheckAsync` has no parameter by that name any more; it takes `withSession`. So the step fails to compile. The schedule has the same problem, passing `raldalioActsAfterSignIn: false` to `AskAsync`, and the offline sitting passes `sittingToken: false`. I could rename the client's parameter back or add an overload that keeps the old name. But then two names would mean one thing, and the name `raldalioActsAfterSignIn` is unclear anyway. I would rather move every caller onto `withSession`. I should still confirm that `AskAsync` uses that name too.

The retry loop itself stays the same. It starts counting at 2, retries only on `NotComplete` while `attempt <= Attempts`, and waits via `WaitBeforeNextTry` between tries. The client is also gaining `withSession = false` as a default. That means a caller that leaves the flag out now silently gets no session, so the step has to pass `true` explicitly on both calls.

Tests should pin down three things. The step passes `withSession: true` on the first try and on every retry. The schedule passes `false`, and so does the sitting.